Mines no longer work with the reworked ghost and level-manager code. Ghosts moving through the maze in their usual chase/scatter state should be killed when they touch an idle mine. Fruit destroyed by a mine's blast should be reported to the level manager as eaten by a mine, and the mine code should build again.

Right now the mine's ghost collision only fires when `pGhost.crtState == Ghost.EState.IDLE`. The ghost code now calls the ordinary roaming state `NORMAL`; both `GhostsManager` and the in-maze move state branch on it. So this check either no longer compiles or probably never matches a ghost chasing or scattering. The fruit path has the same kind of break. It calls `OnFruitEaten` with the named arguments `fFromEffect`, `fFromFruitEffect` and `fFromHatEffect`, but the level manager now takes `bByPacman`, `bBySpell` and `bByMine`, so named arguments with the old names fail to bind.

I'll keep named arguments rather than switch to positional ones, because they make the source of the fruit explicit. The old hat-effect flag maps to `bByMine: true`, and the other two flags are false. That matches `Spell`, which passes `bBySpell: true`. For the ghost, I'll compare against `NORMAL` only. Frightened and dead ghosts should still pass through, and the mine must still be in idle mode. A test should check three things. A `NORMAL` ghost touching an idle mine gets `SetFrightenedKilledByMine` and the mine starts destroying itself. A frightened or dead ghost is ignored. Fruit hit by this mine is reported with only `bByMine` set.